The existing test for bulk certificate printing only checks that Form 16A for 26Q deductees is written as one PDF per PAN. Part B of Form 16, which is printed from the Q4 24Q return through the Form 16 Part B menu, has no coverage. Nothing confirms that each employee gets their own file, or that the salary details subreport carries that employee's figures and not a colleague's. I want the same end-to-end guarantee for Part B: one PDF per employee PAN, each holding only its own gross salary. A mix-up here would send one employee's salary figures to another.

The current Fact opens the 26Q Form 16A dialog from the menu and picks the 2025-26 year and the company. It prints to a folder and checks that each deductee's PDF contains their own name and not another deductee's PAN. Form 16 Part B goes through the same RptDialog, opened from mnuRCForm1624QPartB, but its data lives elsewhere: employees in MST_EMPLOYEE, a Q4 24Q TRN_BASIC_INFO row, salary figures in TRN_SALARY_DETAILS, and deductee rows tied to a challan. None of that is seeded today, so the Part B path is untested. The bug I most want to catch is the salary subreport not being filtered to the current employee when the report is split per PAN.

Rather than write a second Fact that repeats the dialog setup, I'll extend the existing one and rename it so it covers both certificates, since both assert one PDF per PAN into a shared output folder. The seeding goes in a helper, SeedSalaries. It takes a PAN-to-gross-salary map and uses the existing Insert and Challan helpers together with DMLService, so it matches how the 26Q data is probably seeded elsewhere in the class. The company is the highest COMPANY_ID, presumably the one behind the Company name picked in the dialog. That is worth confirming against how the fixture creates it.

For each employee the helper writes a complete salary row. It covers the period from 1 April 2025 to 31 March 2026, puts the full gross in TS_GS_SEC_17_1, TS_GS_TOTAL and TS_BALANCE, deducts the 75000 standard deduction under US_16_IA and US_16_AGGREGATE, and sets tax at 10% of the taxable amount, rounded. It also writes a matching deductee row with PARTY_ID set to the employee, DEDUCTEE_CODE "01" and SECTION_ID 2, which I take to be the salary section, though that's worth checking against the section master. The challan total is the sum of the per-employee taxes, so the return is internally consistent. ASST_ID 21 is assumed to map to 2025-26, and that also needs confirming. The two gross amounts are deliberately different, so the PDF text can tell the employees apart.

On the dialog I tick chkNewSelectDeselect to select every employee, choose rbnPrinter, and point txtOutputFolderPath at a Form16PartB subfolder. That keeps these files apart from the Form 16A output, so the file-name check sees only Part B files. The PANs are in sorted order in the dictionary, so comparing them to the sorted file names is a fair check.

For content, I look for "TS_GS_TOTAL: " plus the employee's gross only after the crSubRptSalaryDetails marker line. That proves the value comes from the subreport and not some other section. I also assert that no line of the file reads "TS_GS_TOTAL: " plus the other employee's gross. Without that negative check, an unfiltered subreport listing every salary row would still pass. The exact text depends on how the PDF extraction formats doubles: 1800000 should print without decimals, but the format is worth verifying on the first run.

Edge cases: two employees is the smallest number that can expose cross-contamination. The DMLService is disposed at the end of seeding. Seeding happens after the 26Q assertions, so it can't disturb them. No production code changes; this is only about coverage.